The session type values are being renamed so their names say they refer to control sessions: computer, internet and application control. The statistics obtaining service still uses the old short names, so it no longer matches the enum and must follow the rename.

In StatisticsObtainingService, the generic loader maps a statistics type to a session type. ComputerUsageStatistics becomes SessionType.Computer, InternetUsageStatistics becomes SessionType.Internet, and any other type throws ArgumentOutOfRangeException. The application path passes SessionType.Application to GetRunningSessions. Once the enum members are renamed, these three references stop resolving. The fix here is a mechanical substitution: ComputerContol, InternetControl and ApplicationContorl. The spelling of two of these is unclear, but they have to match the enum exactly as it is declared, so I copy them as they are.

I keep the mapping logic and the exception the same and change only the identifiers. Other users of SessionType across the project probably need the same update, and any persisted or serialized values tied to member names still need a look. A test should confirm that each statistics type still maps to its matching session type and that an unsupported type still throws.